The dispatch-screen test only checks a lot whose production is exactly used up by an existing guide. In the data, a lot can also be over-dispatched, with a guide holding more than the lot produced. Nothing checks what the screen does then. It could show a negative balance or accept a quantity that should be refused. I want the same check to cover an over-dispatched lot. The screen should show it as 0.00, refuse a quantity from it with the lot-specific message, and let the product's other lot take the quantity into the saved dispatch.

Right now `LosLotesDeLaPantallaDeDespachoDescuentanLoYaDespachado` is a single `[Fact]` tied to sale 607 and plate "GBE-7890". It opens the dispatch dialog, reads `grdDetalleProductosDisponible` into a "Lote:Cantidad" string and types 4 into the first lot. It asserts the dialog stays open, then zeroes that lot, types 3 into the second lot and accepts. Finally it expects "L603:0.00|L604:3.00", a first message starting with "En el lote [L603]", and "604:3" saved against DetalleVentaId 610. L603 is the case where guide 602 holds all four units of production order 603. The availability shown there is exactly zero.

The gap is the boundary beyond that. If an existing guide has dispatched more than a lot produced, a naive "produced minus dispatched" would give a negative number. The grid might then show something like -2.00, or the refusal check might behave differently on a negative balance than on zero. I want the test to require that such a lot reads 0.00 and still refuses even a single unit. I don't know for certain how the availability query clamps today. That still needs a look. Either way, the test should say what the screen must do.

For fixtures I add product 605, "PRODUCTO DE UN LOTE EXCEDIDO", with two production orders. Order 605 is lot L605 with 8 produced, and order 606 is lot L606 with 5 produced, a day apart so L605 sorts first. Sale 609 has detail 612 for 2 units of product 605. Guide 602, which is in state 2 in the fixture, gets a new detail 605 of 10 units for product 605. That detail is tied wholly to order 605, so L605 is over-dispatched by 2. Reusing guide 602 keeps the setup small. Because these are REPLACE statements keyed on fresh ids, the existing rows for product 604 stay untouched.

I turn the fact into a `[Theory]` rather than write a second near-duplicate test. The flow is identical and only the data differs: sale, plate, refused quantity, taken quantity, expected grid string, detail id and expected saved allocation. The first `InlineData` reproduces the current case exactly. The second uses sale 609 and plate "GBG-2468". It refuses "1" on L605, takes "2" on L606, and expects "L605:0.00|L606:5.00" and "606:2" against detail 612. Refusing 1 rather than the full sale quantity makes the point sharper: with a non-positive balance, nothing at all may be taken.

The message assertion was hard-coded to "En el lote [L603]". I derive the lot name from the first four characters of the expected grid string. That works because both lot codes are four characters and the refused lot is always listed first. The saved-allocation query now appends the detail id parameter instead of the literal 610. The "0" typed to clear the first lot and the two-message expectation stay shared, since both cases follow the same path.

The test now pins down four things. The over-dispatched lot displays exactly 0.00, not a negative. A positive quantity on it keeps the dialog open with the lot-named message. The sibling lot shows its full 5. The accepted dispatch persists only the taken quantity against the sibling order. The doc comment gets updated to mention L605's 10 of 8 alongside L603.